The current-polarity check decides whether to invert current for a profile when _CurrPol is not 0 or 1. It still keys on the old profile type names Dishatch, HighSpeed and their Dummy_ forms. The profile enum now uses PROFILE_* names, so this check needs to follow those names. Otherwise the discharge profiles will not get their current sign inverted.

Right now the method gets the profile type from profileContainer.Profile.GetProfileType(). It returns false when _CurrPol is 0 and true when it is 1. For any other value it returns true only for Dishatch, HighSpeed, Dummy_Disch and Dummy_HighSpeed. Elsewhere the profile enum is moving to PROFILE_-prefixed names; for example GetProfileType now defaults to PROFILE_NONSELECT instead of NON. So these case labels have to follow the new naming. I'll map the invert set onto the four discharge variants: PROFILE_DIS_CC, PROFILE_DIS_CP, PROFILE_DIS_CC_CV and PROFILE_DIS_CP_CV. I'm not trying to map each old name one for one. The meaning I'm after is that discharge inverts, and the comment and the GetInvertCurr example should say "discharge" too.

One thing to check is whether any non-discharge profile in the new enum used to correspond to HighSpeed and still needs to invert. I'll look at that in the enum before finalizing. A test should cover three cases. With _CurrPol 2, a discharge profile turns [1.5, -2] into [-1.5, 2]. A charge or rest profile stays unchanged. With _CurrPol 0, a discharge profile also stays unchanged.